Our Unix-timestamp helpers build the epoch by shifting 1970-01-01 into local time with the obsolete TimeZone API. Results go wrong when a zone's offset differs between 1970 and the given date, or when a UTC DateTime is passed. Timestamps should be true Unix seconds regardless.

Right now the helper builds startTime with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and subtracts it from the incoming local time. That only works when the local offset in 1970 matches the offset at the given moment. Under daylight saving, or where a zone's rules have changed since 1970, the result is off by the difference. DateTime subtraction also ignores Kind, so a Utc-kind argument is shifted by the local offset. I'll use an explicit UTC epoch, new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc), and subtract time.ToUniversalTime(). That uses the offset in effect at the given moment and leaves Utc-kind values unchanged.

The early return of "" for the guarded case stays. The same pattern shows up elsewhere. The other ConvertDateTimeInt helpers need the same fix. The reverse helpers GetDateTime and GetTime should start from the UTC epoch and call ToLocalTime on the result, so round trips still match. A test should check that at UTC+8, 1970-01-02 08:00 local gives 86400. It should also check that a Utc-kind input gives the same value as its local equivalent, and that a date inside daylight saving time gives correct seconds.